When the current time (or the start of the working day) lands exactly on the minute the lunch break ends, the remaining working time comes out wrong. For example, a day that starts at 13:00 with lunch from 12:00 to 13:00 should count its full remaining time as working time. Every minute of the working day should be covered.

Inside the working-hours block, the remaining minutes come from three mutually exclusive checks on dtSuan. Before TatilBaslangic, the lunch length is subtracted. Strictly after TatilBitis, the time to MesaiBitis is used. From TatilBaslangic up to but not including TatilBitis, counting starts at TatilBitis. The minute exactly equal to TatilBitis matches none of them, so hesaplanmaDakikasi keeps whatever value it had before these checks. That is why a day whose MesaiBaslangic equals TatilBitis gets a wrong total.

I could make the lunch branch inclusive at its upper end instead. Numerically it gives the same result there, since MesaiBitis minus TatilBitis equals MesaiBitis minus dtSuan. But "at or after lunch end" reads more naturally, and it keeps the lunch interval half-open, so I am changing the after-lunch check from > to >=. The boundary at TatilBaslangic is already covered by the lunch branch. The test should set up a day starting at 13:00 with lunch from 12:00 to 13:00 and expect ToplamSureyiAl to return 300. That presumably depends on the saved end-of-day setting, which I should confirm.